The C# here is cluttered with casts that do nothing, such as `(object)` before an argument to structural `Equals` and `(Unit)null` passed to `NewOk`. They make the code harder to read and review. Tidy these spots, with no change in behaviour.

In this file the closure that checks institutional status returns `!invStatus.Equals((object)this.Status, LanguagePrimitives.GenericEqualityComparer)`. The cast to object adds nothing. The two-argument `Equals` overload that takes an `IEqualityComparer` probably already accepts an object, so `Status` binds to the same overload without it. The explicit `this.` adds nothing either. Likewise, the accept path writes `FSharpResult<Unit, string>.NewOk((Unit)null)`. The generic parameter is already `Unit`, so a bare `null` converts to it. The same cleanup is under way in other files, such as the symbolic algebra `Equals` calls and the interval bound `CompareTo`.

I keep the comparer argument. The comment says equality is F# structural, not reference, so dropping the comparer could change which `Equals` is called. After the edit I still need to confirm overload resolution. If a one-argument or strongly typed overload exists, the call has to stay on the comparer overload. No test logic changes. The existing tests on matching status and accepted membership should pass unchanged.